The drag-and-drop manager reports a "miss" once per target rather than once per drop. A release that misses everything raises the miss callback several times, and a release that lands on one target still raises a miss for the others. Listeners that count misses or play feedback on them react wrongly. A drop should produce exactly one outcome: one miss, or the hit target's event with no miss.

The test for the manager built with several targets expects the log "open", "shut", "miss", "miss", "open", "shut", "miss", "end", "shut". The doubled miss and the miss just before "end" fit a loop over the targets that fires the miss callback for every target the piece isn't over. I'll probably restructure the release handling. First decide whether any target accepts the drop, then fire a single miss only if none does. A successful drop then yields only its own event. The expected sequence becomes "open", "shut", "miss", "open", "shut", "end", "shut". I'd rather do this than suppress duplicates afterwards with a flag, because the intent is one decision per release.

The slot test also changes. B is now dropped first and completes. A, which was earlier dropped wrongly and sent back, then lands on the slot B already holds. The expected log puts "slot full" before "A complete", and A still ends near (1000, 500). This checks that a returned piece handles the occupied-slot path cleanly. Other callers of the per-target loop probably need a look too, so that their callbacks keep firing once per drop.